The Models search classes no longer build. Several `using` directives point at namespaces that don't resolve, and some members, such as `SysDataSP` and `Search()`, are defined twice across files. The project needs to compile again without losing the search behaviour these classes already provide.

Today `PlotOwnerShipProcessing_Search` is a plain class. It declares its own `SysDataSP` property, defaulting to "NA", and its own `Search()` that assembles the parameter terms. It also imports `Common` and `ErpWeb.Services.DB`. The comment points to CusCategory.cs as already building these members, so the declarations probably collide there. The stray usings likely no longer resolve, since `Common` is now a static partial class inside `ErpWeb.Services.Models`, not a namespace.

I'll mark the class `partial`, drop the two bad usings, and fence the duplicate property and method in `#if REPEAT`. That way the body stays in the source but isn't compiled. Deleting outright would lose the term-building text, which I'd rather keep for comparison. I still need to confirm that the other file really supplies a matching `SysDataSP` and `Search()` with the same signatures, and that nothing defines REPEAT. A check should pin down that the project compiles and that `Search()` on this class still returns the expected terms string.